The serial status cycle that the meter view model sets up on activation is out of step with the members the view model now has. It reads the config-present flag off the status JSON, watches a tab-selection property under an old name, passes each device reply to an old handler, and hands the file-list refresh to the default scheduler in a form the task factory does not support. The pipeline should build again and keep its current behaviour: wait for the tab to be selected, re-run on connection, auth or config changes, and refresh the file list off the main thread.

The pipeline in OnActivated starts from CheckMeterOnQueue. It merges a watch on the connection type and StatusJson.ConfigPresent, waits until IsTabSelected is true, and then combines UpdateMessageNow with connection type, auth-required and the same config flag. Replies go to UpdateFromDeviceJson, and the list is pushed into SerialListRefresh through Task.Factory.StartNew(action, TaskScheduler.Default). StatusJson is probably a JSON object now. The view model gains its own ConfigPresent, defined as StatusJson?.HasValues == true, which also covers a null StatusJson. Selection is exposed as IsSelected, and parsing a reply goes through ParseJson. There is also no StartNew overload that takes only an action and a scheduler, so that call has to use the full form with CancellationToken.None and TaskCreationOptions.None.

I am keeping the pipeline's shape and switching each reference to the current member rather than rewriting the cycle. That keeps the existing order intact: queue check first, then the wait for selection, then watching for updates. ParseJson returns a value that this subscriber has no use for, so I discard it explicitly.

One edge case needs a look. ConfigPresent is a computed getter with no backing field, so WhenAnyValue only sees changes if something raises a property-changed notification for it when StatusJson changes. I need to confirm that happens somewhere. Otherwise, a config arriving after activation would not re-trigger the cycle. A test should pin down three things: the cycle waits until IsSelected becomes true, it fires again when ConfigPresent flips from false to true, and SerialListRefresh receives the list only when the list is non-empty.